The search query builder switches on role names that don't match the current UserRoleHd enum: it uses User and Viewer where the enum has EndUser and Admin. As a result the search code doesn't build. End users should get their ticket filter and admins only the attachments filter.

The switch on _originContext.CurrentUser().UserRoleHd uses two case labels, UserRoleHd.User and UserRoleHd.Viewer, that don't match the role names used elsewhere in this search code. The other search filters now use EndUser, Agent and Admin. The User branch builds a VisibleForEndUserTicketsFilter directly from the current user. The Viewer branch is commented as keeping only the searchable-attachments filter, with no visibility limits. Agents go through the visibility builder in a branch between these two, which I'm leaving alone.

The intent of each branch maps cleanly. User is the end user, so it becomes EndUser. The unrestricted branch belongs to Admin, matching how the other builders treat Admin with no limits. I'll rename the labels rather than add a default fallback, because a fallback would quietly hide any mismatch of this kind in the future. I'll update the Viewer comment to say Admins. A test should check that an EndUser gets the end-user ticket filter, that an Admin gets no visibility filter, and that an Agent still goes through the builder.